Every Excel export builds the location of styles.xml by gluing the text "styles.xml" straight onto the application's base directory. When that directory string does not end with a path separator, which can happen under some hosts such as a test runner, the path comes out wrong, the file is not found and the export stops with an error. Exports should find styles.xml next to the program whether or not the base directory ends with a separator, with the same styling and error reporting as today.

Each export routine in this file creates a package, adds a worksheet and then calls p.Workbook.StylesXml.Load with AppDomain.CurrentDomain.BaseDirectory + "styles.xml". The comment near the first one says the named styles c1 to c6 must exist in that file, and that a missing or unreadable file raises an exception that is caught and reported like any other export error. I count eight of these calls. The sale day by day, total sale, packages day by day, total packages and the two receipt line exports each make one. Receipt lines per day makes one inside its loop, once for every day.

The trouble is the plain string concatenation. It only works when BaseDirectory already ends with a directory separator. That is usually true for an ordinary desktop start, but nothing promises it. If the separator is missing, the folder name and the file name run together, the load fails, and the user gets an export error even though styles.xml is sitting right next to the executable. The project is growing tests that drive the forms in-process. The base directory there probably comes from the test host and may not end the way the application's own start does, so I want this path to hold up either way.

Path.Combine is the obvious fit. It adds a separator only when one is needed and does not double it when BaseDirectory already ends with one. I could trim and re-append a separator by hand at each site, but that is longer and easier to get wrong than the library call. I also considered working out the path once and sharing it between the routines. For now I keep each call where it is and only change how the path is formed, so every export keeps its structure and the edit stays easy to review.

The edge cases are narrow. The second argument is a fixed relative file name, so Path.Combine's habit of discarding the first part when the second is rooted never applies. If BaseDirectory is already well formed, the resulting path is the same as before. That means normal desktop users should see no change. Error handling stays as the comment describes: a missing or unreadable file still throws inside the same try blocks and is reported the same way. The per-day loop still reloads styles for every worksheet, and I leave that as it is.

Path lives in System.IO, so I need to confirm the file already has that using directive. It probably does, since the exports write files, but I still have to check it before building. I should also search the rest of the project for other places that concatenate BaseDirectory with a file name, such as language or settings files. Those would fail in the same way and likely deserve the same treatment.

A test should run at least one export, ideally each kind, with the program's directory holding styles.xml. It should assert that the export finishes without an error dialog and that the cells carry the c1 to c6 styles. A second check should make sure the outcome is the same whether or not the base directory ends with a separator. A third should confirm that a missing styles.xml still ends in the usual reported export error rather than an unhandled crash.